In the HA_11_54_0401_8x2B device model, many parameter fields, such as CFM_DensityFactor_1, CFM_GasType_1 and CFM_DensityAdjustState_1, are declared without being given an object. Code that reads one of them, or that follows a dependency or refresh link to it by name, can find nothing there. Each of these fields should hold a ready data object, carrying that parameter's attributes, as soon as the model exists. Field names and types must stay exactly as they are, because dependency and refresh strings refer to these fields by name.

Today each of these public fields is declared bare, for example EDDFloatDataObject CFM_DensityFactor_1 or EDDEnumerated16DataObject CFM_DensityAdjustControl_1. Nothing in the declaration assigns a value, so the field is null unless some other code assigns it, and I still need to check whether anything does. The same bare pattern repeats across the other parts of this namespace: the SU_ density and volume fields, TIC_, HO_, CO_ and FLOW_ fields. The comments beside several of them say that DependencyAttribute and refresh strings name these fields as plain strings. So a null field behind a name that resolves is the likely failure.

I plan to initialize each field where it is declared. The initializer constructs the matching data object type and passes it a global::BrinoLin...DataObjectBase.AttributesProvider built from that field's own _Attrs member, such as CFM_DensityFactor_1_Attrs. The class is spread over many files, so a single constructor would have to list every field from every file and would easily fall out of step. An initializer keeps the object next to its declaration. It also leaves every field name and type as it is, which the string-based links depend on.

A field initializer cannot refer to instance members. Each _Attrs member therefore has to be static, or otherwise usable from a field initializer, and I have to confirm that for every name I reference. If any constructor already assigns some of these fields, the object would be created twice, so I need to check that as well. I must also make sure every _Attrs name matches its field, because one copy-paste slip would quietly give a field another parameter's attributes. Every file that declares bare data-object fields for this model needs the same treatment. That includes the other fields in this file, such as the one under "Fluid selection", whose declaration I still need to check.

A test should build the device model and then check, for each of these fields, that it is non-null, has the expected type, and reports the attributes of its own provider. It should also resolve every name used in the dependency and refresh strings to a non-null field.